The options window no longer builds. It still refers to a window-type enum, a slider-type enum and a nested game-event enum on the action class, while the rest of the project identifies window categories, slider-linked values and system actions with integer constants. The build fails, so nothing in the game can be tested. The options window should compile against the identifiers the project uses now, and it should behave as it does today. The music and SFX sliders still control their volumes. The leave-game and force-kill confirmations still trigger their actions when the player answers yes.

Today the constructor sets mWindowType from eWindowType.Options. fullyInit builds the two volume sliders by casting eSliderBarType.Music and eSliderBarType.SFX to int. The exit and force-kill branches build their yes-actions with new cAction(cAction.cGameEvent.ExitToMenu) and cAction.cGameEvent.DeathSpawn. Elsewhere the project builds actions from plain integers, for example new cAction(100) in the item database, and uses int constants for categories. These enum-style references are probably left over from an older naming scheme and no longer resolve, which is why the build breaks. Sibling windows such as player stats, shop and save animation have the same problem with their window types and button actions, so I fix them in the same pass.

I could bring the enums back as thin wrappers. That would give the project two ways to name the same thing, and every cast would hide whether the int really matches what the consumer expects. Using the existing constants directly is simpler. I'll pick the window category on purpose rather than by mechanical translation. The options window pauses the player with modal choices, so a critical category looks right, while stats and the save animation are passive overlays. I still need to check how the window manager treats each category for input blocking.

For the sliders, the constants live on cGUIButton_Slider with the spelling LINKEDVALUETPYE_MUSICVOL and LINKEDVALUETPYE_SFXVOL. The odd spelling has to match the definition exactly. For the confirmations I'll use cActionManager.ACTION_SYSTEMBUTTON_EXITGAME and ACTION_SYSTEMBUTTON_FORCEKILLPLAYER. I still need to confirm that processAction really has branches for those ids, because it returns false for a null action or index 0. The message window probably calls processAction without an entity, so the entity parameter should get a null default to keep those call sites compiling.

A test should pin down four things. The project compiles. Moving each slider changes the matching music or SFX volume. Answering yes to each confirmation runs the exit or force-kill action, and answering no does nothing beyond the config save that already happened. The options window reports the intended category to whatever code routes input between windows.